The generated protobuf serializer partials no longer compile against the protobuf-net library this project uses. Every int field header is written with a `WireType` member name that the library's enum does not define. One list reader also passes a bare `null` to `ReadPlayer`, which the compiler probably cannot resolve to a single overload. This breaks the whole build, so no message type can be sent or received. The serializers need to build again. The bytes on the wire must stay exactly as they are, because the client and the server have to keep agreeing on the format.

Right now every write method in these `ProtobufSerializer` partials has the same shape for int fields. It reads the value, calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, b)`, then calls `ProtoWriter.WriteInt32`. Some fields always get this, such as `s2c_code`, `c2s_mountId` and `s2c_monsterId`. Others only get it when the value is not `default(int)`, such as `s2c_nowCount` and `s2c_maxCount`. The pattern is the same across many files, whether the writer parameter is called `b`, `dest` or `writer`, and whether or not it uses the `global::ProtoBuf` qualifier.

The cause is a mismatch in naming. The protobuf-net build this project references probably spells the varint wire type `WireType.Variant` and has no `Varint` member. So each of these headers refers to a symbol that does not exist, and the build stops on all of them. Separately, in the repeated `Player` reader, `ReadPlayer(null, b)` probably matches more than one `ReadPlayer` overload once every partial is compiled together. A bare `null` gives the compiler no type to choose between them.

I will change each reference to `WireType.Variant`, and cast the null argument to `global::pomelo.area.Player`. One alternative is to write the numeric wire type as a cast integer, which avoids depending on the name at all. That hides the meaning and leaves the code different from the library's own naming. Upgrading or swapping protobuf-net just to get the other name is far too big for this problem, and it puts the serialization format at risk. An enum defined in the referenced library cannot be extended from our code, so there is no way to add a `Varint` member on our side either. Renaming the references is the smallest fix, and the compiler checks it.

The edge cases are about keeping behaviour the same. The new member has to be the same numeric wire type, so that the header bytes do not change. The conditional logic must stay exactly as it is. Fields that are always written, like `s2c_code`, must still be written when they are 0. Fields that are written only when non-zero must still be skipped at their default. String and sub-item headers already use other wire types, so I leave them alone. The `WriteInt32` calls stay as they are, so negative values keep being sign-extended. The comments in these files describe this, with -1 taking 10 bytes and 300 encoding as 0xAC 0x02. The cast on `ReadPlayer` only picks the overload, and the call still passes null, so a new `Player` gets created and filled exactly as before.

The same substitution is needed in every serializer partial for this type, including files I am not editing now. Leaving even one `Varint` behind keeps the build broken. A project-wide search for `WireType.Varint` should return nothing when I am done. It is also worth checking whether any other reader calls an overloaded method with a bare `null` and needs the same cast.

A test should pin down that the wire bytes are unchanged. It should serialize a response with `s2c_code` set to 0 and check that field 1 is still present. It should serialize one with `s2c_nowCount` and `s2c_maxCount` at 0 and check that fields 3 and 4 are absent. It should check that 300 comes out as 0xAC 0x02 and that -1 takes 10 bytes. It should round-trip a message containing a list of `Player` entries, so the reader path with the cast gets exercised. Comparing these outputs against captured bytes from the server would confirm compatibility.